The shared payroll enums have been renamed, and the ETAT 9421 declaration view model no longer compiles against them. Contract types, such as the permanent, occasional, trainee, Tahfiz, ANAPEC/IDMAJ and PhD kinds, and the logging project identifier now use different names. The view model still uses the old ones. It also imports a view namespace it does not use. The screen needs to build again. It must sort employees into the same declaration sections as before and log errors under the WPF payroll project. A broken build blocks the annual income tax declaration.

This view model builds the 9421 declaration. It fetches every employee's income tax state and splits the list by `ContratTypeId` into sections: permanent, occasional, trainee, Tahfiz, ANAPEC and PhD students. Any contract kind that matches none of these filters is not declared. Its error handlers log through `Logger.TraceLog` with `LProjectEnum.Paie` and then alert the user. The filters and the log calls use enum members that the shared data layer no longer provides. `EmployeeContratTypeEnum` now has members such as `PERMANENT`, `OCCASIONAL`, `TRAINEE`, `TAHFIZ`, `EXEMPT` and `PhdStudent`. The logging project enum now offers `PAIE_WPF`. The helper classes and the other payroll view models are moving to the same names, so this file has to follow.

The mapping is mostly one to one. Trainee becomes `TRAINEE`, `GsTahfiz` becomes `TAHFIZ` and `Phd` becomes `PhdStudent`. The ANAPEC section used four old members: `Anapec4`, `Anapec6`, the oddly spelled `Aneapc7`, and `Anapec9`. These become `ANAPEC_I`, `ANAPEC_II`, `ANAPEC_III` and `IDMAJ`. That matches the contract list elsewhere, which names ANAPEC I, II, III and IDMAJ as separate entries. I should check the ordering against the enum definition to be sure each old value maps to the intended new one.

Two filters change in meaning. The permanent section compared against both `CDI` and `Permanent`. The occasional section compared against both `Occasionnel` and `OccasionnelOldPaie`. The new enum has one member for each of these, so both sides of each `||` now name the same value. I am doing the minimal rename and keeping the expression's shape. The duplicated term is redundant and can be tidied later. Each filter now effectively tests a single value.

Rows in the data may still carry an old numeric value that has no named member now, such as an old-payroll occasional code. Those employees would fall out of every section silently, as the comment already warns that unmatched kinds are not declared. I need to confirm how the service maps stored values onto the new enum before trusting the section counts. Exempt contracts were not in any section before and are not in one now, so that behaviour is unchanged.

In both catch blocks, `LProjectEnum.Paie` becomes `LProjectEnum.PAIE_WPF`, so failures are logged under the WPF payroll project. Everything else around the logging stays the same. That covers the `Utility.AlerteError` messages and the rethrow after ending the loading state in the second handler. The `MiteNia.WPF.Paie.View.Common` import is not used and should go. The helper extensions, such as `IsPermanent`, and the other view models that filter on contract type need the same renames. I also need to check that no caller still passes `MonthsEnum.All`, since the helper's special case for it is being dropped. Other files in the project probably still refer to the old names and will show up as build errors.

A test should fix the section assignment. Given income tax states with one employee of each contract type, each section list should hold exactly the expected employees. Permanent should hold only `PERMANENT`, and occasional only `OCCASIONAL`. The ANAPEC list should hold the four ANAPEC/IDMAJ kinds, and PhD should hold `PhdStudent`. An `EXEMPT` employee should land in none of them. A second check is that a failure in either handler logs under `PAIE_WPF`.